When KAL373 (tender against invoiced quantities) is printed with the invoiced-quantities option, each position reaches the report with only its quantities, their difference and the percentage. The project totals carry amounts, but a position's own amounts at the invoice price do not. Each position row should also carry its tender amount, its invoiced amount and their difference, so the report can show money per position and not only in the totals.

The existing test prints project B0708 through KAL373 with CB_IST_SFA. It checks the group 105 row for OZ, Sollmenge, Istmenge, Soll-Ist_Menge and Soll-Ist_Menge_Pro (01.0010, 100 against 120, difference 20, 20 %). It checks only the group 320 totals for Sollbetrag, Istbetrag and Soll-Ist_Betrag. So nothing shows that a position row's amount fields are filled. A report layout could use them and print blanks without any test failing. I want the position row to carry the same three amount columns as the total, worked at the invoice price of 80.

The fixture stays as it is: 100 m2 tender and 120 m2 invoiced at 80. That gives 8.000,00 and 9.600,00, so the test pins those formatted strings on the 105 row and the difference as -1.600,00. The total row keeps its existing 1.600,00. The sign of the difference differs between the position and the total, and the test records both values exactly as they are handed over. The code that fills DATEN for group 105 probably needs a look, to confirm it computes these three fields and formats them the same way as the totals. The comment above the test also needs updating to say the amounts are handed over too.